The AD connector's connection page has no working way to choose how to bind: to a domain, a domain controller or the forest. The radio buttons should show the bind option already saved in the connection parameters when the page opens. Picking one should store it, so the connection uses the option the user sees.

Right now the Loaded handler only builds an AdConnectionInfoHelper from ConnectionParameters and sets Parameters. Nothing links the three radios (radDomain, radDomainController, radForest) to Parameters.BindOptions. Each radio already carries its AdBindOptions member name in Tag. In Loaded, after Parameters exists, I can check the radio whose Tag equals BindOptions.ToString(). One shared Checked handler can then parse the sender's Tag with Enum.Parse and write the result to _parameters.BindOptions. I am using this Tag match instead of a value converter because the password box is already synced by hand, so a hand-written handler fits the page.

There is one catch. Checked can fire during InitializeComponent, before Loaded has set _parameters. So the handler has to skip the write while _parameters is null. Once Loaded runs, setting IsChecked raises Checked again, and that just writes back the same value. The XAML still needs Checked wired to radBindOption_Checked, and its Tag strings must exactly match the enum names. A test should pin two things: the saved option is the one shown checked on load, and each radio, once selected, sets the matching BindOptions.